The test helper that the domain test fixtures use to build services and hand out repository mocks is called `Wiring`, and it is not in the shared support namespace where common test infrastructure belongs. The name says little about what it is. The PointsEngine and PartnersA fixtures each hold one and reach into it directly. I want the helper to have a clear name, live in the shared support area, and be used the same way by every fixture, without changing how any test behaves. Helpers should be easy to find and to reuse across test areas.

Today every fixture owns a field `public readonly Wiring Wiring = new Wiring()`. It calls `Repo<T>()` to get a Moq mock it can `Setup` or `Reset`, `Get<T>()` to resolve the service under test, and in `Loja` also `Use<IDisparoTemporarioService, DisparoTemporarioResgateService>()` to swap in a concrete implementation. In this file the nested `Legado` fixture for the legacy `IMotorDePontoService` engine wires the SQL `IMotorDePontoRepository`, the Mongo `IMembroClienteRepository` and `IPremioRepository` through it. Its `Motor` property resolves through it too. Individual tests reach in through `legado.Wiring.Repo<...>()` to add NPS and points-plus-money setups.

The problem is the helper's identity, not its behaviour. "Wiring" names an activity, while the object is a small service container with a mock registry. It also sits outside `LordaVio.Shared.Domain.Tests.Support`. So I am renaming the type to `Container` and making it part of that namespace. Every consumer then needs `using LordaVio.Shared.Domain.Tests.Support;`. I'll put that using in its own group after the existing ones so the import stands out.

For the field name I'm choosing `Container Container`. I considered a shorter field such as `Ioc` or `Di`, or hiding the helper behind forwarding methods on every fixture. `Resgate` already forwards `Get<T>()`, and extending that would shrink call sites. But it would mean adding forwarding members to `Loja` and `Legado` as well, and the tests deliberately call `Repo<T>()` directly to add per-test setups. Matching the field name to the type keeps every call site a plain textual swap, `Wiring.` to `Container.`, and C# resolves a member whose name equals its type without trouble. `Resgate.Get<T>()` keeps its signature and only changes what it delegates to.

The API surface stays identical: `Repo<T>`, `Get<T>` and `Use<TService, TImpl>` keep their names and semantics. That way none of the mock setups change. The NPS setup on `UltimaPontuacaoPor`, the `PontosMaisDinheiroCheckout` limits, the `Saldo` callbacks summing `Lancamentos` and the `Reset()` on `ILojaIndicacaoRepository` in the event-type tests all stay as they are. One thing I still need to check is whether any of these files imports a namespace with its own `Container` type, most likely `System.ComponentModel`. An ambiguous reference there would break the build, and an alias or fully qualified name would fix it.

Beyond this file, the same edit applies to `Loja` and the event-type tests in PointsEngine and to `Resgate` in PartnersA. It also covers any other fixture or test that touches `.Wiring`. I'll search the whole test project for remaining `Wiring` references, including XML doc comments, so nothing refers to the old name. The helper's own source file needs its class renamed and its namespace declared as the Support one. That is probably where most of the remaining work is.

Since this is a pure rename, there is no new behaviour to pin down. The existing tests are the check. The legacy-engine tests for the NPS award and the points-plus-money minimum and maximum, the per-event-type crediting through the façade, the referral tier payouts and the PartnersA redemption tests should all compile and pass with unchanged assertions. If any test's result shifts, the rename has accidentally changed how services get resolved, and I'll investigate that rather than adjust the expectation.